In the music code, the spectrum buffer is sized with a bare 512 even though a SpectrumSize constant already exists. In VolumeUp, the fade-in counter is called `count`, which hides that it holds elapsed seconds. Tidy both so the code reads correctly and the two values cannot drift apart. Behaviour must stay the same.

Today `_spectrum` is allocated as `new float[512]` right below `private const int SpectrumSize = 512`. The values agree now, but if someone edits the constant and not the literal, the buffer and any code that relies on SpectrumSize will disagree. Sizing the array from the constant removes that risk. Deleting the constant instead would leave the magic number behind, so I keep it. In VolumeUp, `count` accumulates `Time.deltaTime` until it reaches 1, so it is really elapsed time, and `_musicLevel = count * target` is a linear ramp over about one second. Renaming it to `elapsed` makes that plain.

This is a naming cleanup in the same spirit as renaming `age` to `remaining` in the trail code. The loop condition, the ramp math and the `ApplyMusicVolume` call stay as they are, including the final step that may overshoot slightly past `target`. No test should see any change. At most, a check could confirm that `_spectrum.Length` equals SpectrumSize.